The patient history page doesn't do anything yet. Staff can type a patient number into the search box, but no admissions ever appear. For the number entered, the page should list that patient's room admissions: patient ID, name, room type, room, bed and status. That way staff can see where a patient has stayed and whether each stay is still checked in or checked out.

Right now historyPatient has a connection field and an empty Page_Load, so nothing on the page ever reads the RoomDetail table. The other pages in this project build table rows as strings, and the markup writes them out during render. So I'll add a public method that the markup can call. It opens the connection and selects RoomDetail_IDP, PName, IDT, IDR, IDB and Status filtered by RoomDetail_IDP. It then concatenates one row per record with one cell per field. The patient number is passed through a parameter rather than spliced into the SQL, and each value is HTML-encoded before it goes into the markup. Because the method runs at render time, it reads searchHistory.Text after postback, so it always sees the current entry. The old comments describing the page as inert have to go.

Edge cases: an empty or unknown number should give no rows, not an error. A patient who has been checked out should still show up with the 'Check-Out' status. The markup still needs a look to make sure it actually calls loadHistory inside a table body. A test should admit a patient, check them out, search their number, and see exactly their rows with the right status.